If updating the dollar prices fails once, for example because the blue rate box is left empty, the user sees the error message. A later attempt with valid values should then save correctly. The error path should leave the stored official, blue and wholesale rates unchanged, and it should not break later updates in the same form session.

When btnActuDolar is pressed, the update routine in Facturas writes the three rates through the conexopc connection. On success it shows "LOS PRECIOS DE LOS DOLARES SE ACTUALIZARON". Any exception is caught and "NO FUE POSIBLE ACTULIZAR LOS PRECIOS DE LOS DOLARES" is shown instead. The connection is only closed on the normal path, so when the update throws, conexopc probably stays open. The next press then likely fails when it tries to open a connection that is already open, so the user keeps getting the error even after fixing the input. I want the close in a Finally block on that Try, so it runs on both the success and the failure path. I prefer that to adding a second close inside the Catch, which is easy to drift out of sync with the success path. It also covers exceptions thrown before the existing close is reached.

The existing test only covers the happy path, so I am extending it to cover the failure first. I clear txtBlue, press the button, and assert the failure message. Then I read dolaroficial, dolarblue and dolarmayorista from the dolar table and assert they are still 350, 1000 and 900. That proves a failed attempt writes nothing. Next I set txtBlue to 1100 and press again, asserting the success message and the values 360, 1100 and 950. The second press is the part that pins down the connection being released after an error. I wrap the three-column query in a small lambda so both assertions read the same way.